When the export batch lookup in the new-orders form reports failure with an empty data list, the user should be asked whether to create a batch. Today that prompt never appears, and the empty-list case is not handled. It should work as intended.

The form deserializes the getExportBatchId response. When the lookup succeeds, it fills batchIdTxt and maxNameTxt from item(0). Otherwise, an ElseIf is meant to detect an empty data list and offer to create a batch through MsgBox. That check is written as data.item.count. It calls the indexer with no key instead of asking the collection for its count, so it probably throws or evaluates to the wrong thing at runtime. Under late binding the compiler doesn't catch it. The fix is to call .count directly on the data collection, the same way the rest of the expression already navigates it.

The comment states that any other failure shape leaves the form unchanged, and I keep that behavior. I also leave the preceding branch alone. A test should feed a failure response whose data is an empty array and check that the create-batch prompt appears. A second test with a successful response should check that the text boxes are filled.